When a document is signed directly, with no signature request, the command builds a SignerWithoutRequest for the spot and then throws it away. Nothing is signed, and the task completion source is never completed, so the command never finishes. Signing without a request should really sign the document's displayed file with the chosen certificate and then report completion, just as the request-based path does.

Today AddSignatureRequestsAndSignAsync does the whole per-document loop itself. It turns the added org units into a list and gets the backend. For each object it does not skip, it calls ImproveAccessRights with that list, loads the displayed file, and builds a new Xps.Signature.Signer from the list and orgUnitToSign to call Sign. The loop is tied to Signer, so the no-request branch in the task command has nothing to hand its SignerWithoutRequest to. That is why it creates the object, drops it, and leaves tcs open. I will pull the loop into a SignAsync that takes an Xps.Signature.ISigner, and let AddSignatureRequestsAndSignAsync wrap its arguments in a Signer and delegate to it. I prefer this to writing a second loop for the no-request case, because the load, error handling and onCompleted logic stay in one place. ImproveAccessRights then reads signer.OrgUnitsToAdd. I still need to check that ISigner exposes that property and a matching Sign signature. I also need to check that SignerWithoutRequest returns a sensible OrgUnitsToAdd, probably empty.

The interface gains SignAsync, and the command calls it with a DocumentObject for the storage item and a callback that sets tcs to true. Objects that get skipped, and exceptions caught in the loop, must still reach onCompleted, or tcs hangs again. A test should confirm two things. First, the request path still grants rights to the added positions and signs. Second, the no-request path signs once and completes tcs.